Invoice reports come out wrong in several ways. The salutation and contact person printed on the invoice come from the site management (Bauleitung) address instead of the invoice address. Report generation crashes when an article has no matching section article. Payment and discount deadlines are based on a different date than the invoice date used elsewhere in the report. On German-locale machines, the header, footer and address images get heights with a decimal comma (e.g. "71,8pt"), which the renderer does not read correctly. All four need fixing so invoices are correct and reliable.

When the report builds its address data, it calls MELVELIX.Utilities.Utils.GetAdresse three times, for versand, rechnung and bauleitung. Each call writes into kunde_ansprache and adrAnz. The existing comment admits that the bauleitung values win because that call runs last. So the salutation and contact person on an invoice belong to the site management contact, not to the customer being billed. These two variables are probably already filled from the invoice address earlier in the method; that source still needs a look. My fix is to stop these three calls from touching them and pass discards for both out parameters. Reordering the calls so rechnung runs last would also work, but it keeps the dependence on call order and still overwrites earlier values. Discards make it plain that these calls only provide name fields. The comment should then say that salutation and contact person stay with the invoice address.

In the VAT grouping there are three nested loop levels with the same pattern. abschnitt is looked up with FirstOrDefault on art_idto, so it can be null. The TryGetValue check already allows for that by using abschnitt?.art_id ?? 0, but the branch that builds a new RechnungItem then reads abschnitt.art_name, abschnitt.art_id and abschnitt.art_mwstPflicht directly and throws. I will make all three places null-tolerant. Items without a section are then grouped under key 0 with a null name and default to VAT-liable, because art_mwstPflicht ?? true already defaults that way. The lookup key and the Add key must both use abschnitt?.art_id ?? 0. If they differ, the next item without a section would miss the lookup and Add would throw on a duplicate key. Adding a guard that skips such items is another option, but it would silently leave their amounts out of the totals, which is worse for an invoice.

For the Skonto block, the base date is currently Dok?.dok_rechnungsDatum, falling back to today. The method already works with rechnungsdatum. That is probably the invoice date actually printed, which can differ from the stored document date, for example on a new document or when the date was overridden. I still need to check where rechnungsdatum is assigned and that it is in scope at this point. Using it keeps the payment deadline and the Skonto deadline consistent with the date on the printed invoice.

The image heights are computed as doubles and turned into strings with a plain ToString(). Under the German culture that gives a decimal comma, and the value ends up in a "pt" size for the report's HTML images. I will format all four values with InvariantCulture: header, footer, versand and bauleitung. The width strings are fixed at "524pt" and need no change. I should search the rest of the file for other culture-dependent formatting of layout values that go into markup.

Edge cases: an article whose art_idto is null or points to no article; several such articles in one invoice, which must all add up into the same key-0 item without a duplicate-key error; invoices with no versand or bauleitung address, where GetAdresse's discarded outputs don't matter anymore; and image dimensions that give fractional heights.

Tests should cover these points. With distinct salutations on invoice and site addresses, the report must show the invoice one. An invoice containing two section-less articles must generate without an exception, and its total must include both. Under de-DE culture, the image height strings must contain a period. The Skonto and payment deadlines must be computed from the report's invoice date, not from today or the stored document date when those differ.